The XML doc summaries of the OAuth signing classes, oAuthBase and OAuthSongSelectBase, end with a remark about how the class came to be written. That remark says nothing about what the class does or how to use it, and it clutters IntelliSense and the generated docs. The summaries should describe only behaviour and purpose.

Each summary is in two parts. The first part describes the class. For oAuthBase, that is OAuth 1.0 HMAC-SHA1 signing per RFC 5849, covering the nonce, time stamp, parameter encoding and the signature over the normalized request. For OAuthSongSelectBase, it is the song search client's signing, whose encoding is called on the class. The second part is a sentence about where the code came from. That sentence is not a contract, and readers of the API can't act on it. I'll cut only that sentence and keep the descriptive text word for word, so the summaries still say exactly what they did about behaviour. The same trailing remark sits on other classes, such as MultimediaTimer in the tools namespace, so I'll tidy those in the same pass to keep the wording consistent.

This touches comments only. No signature, encoding or signing logic changes. Nothing new needs a test. The existing signing tests, if the project has any, should pass unchanged, and a build is enough to confirm the XML doc comments are still well-formed.